The portrait controller override collects a character's portrait image and its child images in two separate places: the show/swap path and the dimming path. Each place has its own copy of the rule that leaves out fading "(Clone)" copies. If the rule changes in one place and not the other, dimming and portrait swapping would disagree about which images they touch. One shared definition is wanted, with no change in behaviour.

Right now two places in this class collect the same set of images. One is in the portrait show path, before it checks whether the sprite differs or the alpha is below 1. The other is in the dimming routine, which tweens only the images whose colour exactly equals the starting colour. Both call GetComponentsInChildren<Image>() on character.State.portraitImage and then filter out any image named after the portrait plus "(Clone)". Instantiate gives that name to the fading copies made earlier. The filter is written inline twice, so a fix to the clone rule in one spot can easily miss the other.

I'll move the filter into a small static method that takes the portrait Image and returns the array, and have both places call it. A plain static method is enough, since the filter needs nothing but the image itself. I'll keep the exact name comparison, because a looser match could drop real child images. The result should be identical to today: the portrait and its children are still included, clones are still excluded, and the order is still whatever GetComponentsInChildren returns. A test should pin down that a fading clone is neither dimmed nor counted during a portrait swap, while the child images still are.